The redirect metadata loaders all read an XML attribute into a local named `tempString`. The name says nothing about what the text holds, so the error-reporting code is harder to read. Rename the local in each loader so it describes its content, with no change in behaviour.

In the base sequence-redirect loader, the index attribute is read with `element.GetAttribute(MetaTag_Index)` into `tempString`. It is then parsed with `Int32.Parse` under invariant culture. The same variable supplies the "Invalid Index: " and "Index Overflow: " messages. The ExactFloat, ExactDecimal, ExactInteger, Boolean and DateTime loaders use the same pattern on `MetaTag_Value`. Because the name is generic, a reader has to look back to see which attribute the text came from. I'll use `indexText` here and `valueText` in the value loaders so each local says what it holds.

This is a pure rename, so the parsing, culture, catch blocks and message text must stay identical. The `explicitIdx < 0` check and the comment about a failed parse leaving `explicitIdx` at 0 also stay as they are. I'll rename only inside each block and not extract a shared helper, because the parse calls and exception sets differ per type. Existing tests for invalid and overflowing attributes should still produce the same error strings.